When checking whether a BOM line's product is of type 1 or 5, the product-type count query wraps the product identifier in an integer conversion before putting it into the SQL text. The check should use the identifier as the line carries it, matching how the rate lookup already uses it, so the conversion cannot fail on a value it rejects.

Right now the loop over itemsLts builds a count query against mCore_Product filtered by iStatus<>5, iMasterId and iProductType in(1,5), and it passes Convert.ToInt32(itemsLts[k].ProductName) into the interpolated string. A few lines later GetBomRate receives itemsLts[k].ProductName unconverted. So the same value goes through two different paths. If ProductName is already an int, the conversion does nothing. If it is a string, Convert.ToInt32 can throw on text it does not parse, such as an empty value or one with a decimal part. Either way the conversion adds nothing the SQL text needs, because the value ends up as text in the query anyway.

I am dropping the conversion and interpolating ProductName directly. That is consistent with the GetBomRate call, and nothing else in the block changes. One edge case remains: an empty ProductName now produces malformed SQL instead of a conversion exception, so I should check where itemsLts is filled to confirm the value is always a master id. A test should check that a valid product id of type 1 or 5 still makes GetDsIntValue return 1. That result drives the rate and Gross calculation.